The unit-of-measure value containers in the presentation adapter don't compile against the current units-of-measure API. They use dimension and group names that no longer exist, and the adjusted voltage container returns an untyped rescaled value. These need to build again and keep their display behaviour.

AdjustedVoltageValueContainer passes UnitOfMeasureDimension.VoltageValue to its base constructor, but the dimension is now called Voltage. In the rescaling branch it returns measuredValue.ConvertValueToMatchMantissa(1E0, 1E3) directly. That call probably yields a more general value type, so the result no longer matches the voltage type the method has to return. I cast it to VoltageValue. The conversion should keep its concrete type, so this is a narrowing cast and not a real conversion. It is the smallest fix, and I prefer it to changing the shared conversion helper. The null branch stays as it is, and so does FormatString "0.#".

The same rename runs through the sibling containers. VoltageValueContainer moves to Voltage. PercentageValueContainer and NumberValueContainer move to Number, and there UnitOfMeasure is fully qualified because the bare name clashes with the property. The callers in the adapter change too: they use the isReadonly parameter name and the Watts group. A test should check that the rescaled voltage is a VoltageValue with its mantissa in the 1–1000 range.